The Basic authentication handler throws an unhandled exception when the Authorization header holds a token that is not valid base64 or has no colon. Such requests should simply be left unauthorized, not crash the pipeline with an error response.

Today the else branch decodes the token with Convert.FromBase64String, turns it into text with UTF-8, and splits on the first colon into at most two parts. It then reads both parts without checking. A malformed token throws a FormatException from the decode. A token that decodes to text with no colon gives a one-element array, so reading the password throws IndexOutOfRangeException. Either way one bad header becomes an exception instead of a rejected request.

I'll catch FormatException around the decode and split, and fall back to an empty array. Then a single length check, exactly two parts, guards the rest. That check also covers the missing-colon case, so I don't need a second catch. When the check fails, authorized and context.Identity keep whatever values they had before this branch; I should confirm that leaves the request unauthorized. An empty password after the colon still counts as two parts and goes to IsAuthorized as before. Tests should cover a non-base64 token, a base64 token with no colon, and a valid user:pass token that still reaches IsAuthorized.